When the purchase-completion packet for an in-app product fails and a retry is still available, the retry does not go through because the product stays marked as in progress. Retries should actually resend the packet so purchases finish without the user having to recover them later.

In the failure callback, the per-product entry in processingStates has IsProcessing cleared only inside the branch where retryer is null or retryer.Try() returns false. When Try() succeeds, the entry stays locked while the retry runs. The send path probably checks IsProcessing for the product and refuses to go again, so the retry is wasted. The comment already says the unlock exists so a later send can go through. That reasoning holds just as well for a retry, because the failed packet is no longer in flight.

So I'll clear IsProcessing for productId at the top of the callback, before Try() is called, and update the comment. The global processing flag and the ShowLoadingWaitingDialogForRecoverIAP(false) call stay in the no-retry branch, so the loading state is unchanged while retries continue. I still need to check whether Try() sends right away or later. If it sends later, another response could send during the gap, and I should look at whether that risks a duplicate.

A test should pin down three things. First, a failed end packet with retries left leads to a real resend. Second, once retries are exhausted the product is unlocked and processing is false. Third, the recovery dialog is hidden only when processingPendingPurchase is false.